The metaclass factory methods on TBasicAction, TBasicActionLink and EComponentError carry an unreadable generated name, __n44d8890f883820620ec58307. Other Elrevia.Vcl classes override and call methods with the same name. That makes the factory hard to find, read and call. I want these constructors-through-metaclass to go by a clear, conventional name everywhere, including every override and caller, with the same overloads and the same behaviour.

Each metaclass here exposes public virtual overloads named __n44d8890f883820620ec58307. Each one only constructs the owning type and returns it as object. TBasicAction takes an owner Component, TBasicActionLink takes a client object, and EComponentError has the usual three exception overloads. The name is unclear, and because the methods are virtual it is shared across a whole hierarchy. TToolBar, TPageControl, TListBox, TTabSheet, TCustomComboBox, EPropertyConvertError and others override it. TCustomComboBox's constructor calls it on GetItemsClass(). I'll rename it to Create, matching the Delphi constructor idiom. An extra alias that forwards to the old name would be simpler, but it would keep the unreadable name as the real override point.

The rename has to be consistent across the hierarchy. Any override still using the old name would fail to compile, and any override that were instead turned into a plain method would silently hide the base, so the factory would build the base type. I still need to sweep for remaining uses of the old name, including reflection-based call sites such as TCustomCombo's. Parameter lists and bodies stay unchanged. A test should confirm that calling Create through a base metaclass reference, for example for TControl subclasses and EPropertyConvertError, produces the most-derived type.